When several services are registered as IRunnable through the RegisterMultiple helper, the application only ends up with one of them. Each unnamed registration of the same service type replaces the one before it, so all but the last runnable are never started. Every registered implementation should stay listed and be started, while a service type with a single implementation still resolves without a name. Calling the helper directly on the container would also read better.

Today RegisterMultiple registers the implementation with the given lifetime, then registers each service type with a factory that calls GetInstance of the implementation. Those service registrations carry no name, so a second implementation of the same service, such as another IRunnable, overwrites the first. Whatever collects the runnables at startup then sees only one. I plan to register each service type under typeof(TImplementation).FullName. That gives each implementation a distinct name, so all of them stay listed for the same service. I want to keep the factory approach and not register the implementation type for each service, because the factory is what makes all service types share one instance under a per-container lifetime. My understanding is that the container still resolves a service unnamed when it has exactly one registration. That needs a check, since code that asks for a single service without a name depends on it. The three-service overload goes through the two-service one, so it gets the same naming. Making both overloads extension methods on IServiceRegistry lets call sites read container.RegisterMultiple.

Alongside this, IRunnable no longer derives from IDisposable. RunnableServiceBase, TimerRunnableBase and ThreadRunnableBase now implement IDisposable themselves. Probably any code that disposes through IRunnable needs a look. A test should register two implementations of IRunnable and check that both resolve in GetAllInstances. It should also check that a service with only one registration still resolves with GetInstance and no name, and that all service types return the same instance.